The demo scenario menu always hides 2 units below its resting spot. That number is hard-coded separately for the starting position, the rise-into-view animation and the sink-away animation. We need to tune how far the menu travels per scene or prefab without editing code. All three must always use the same distance so the menu never jumps at the start or end of an animation.

Right now `Awake` places the menu at `Vector3.down * 2`. `RiseIntoView` moves it from `Vector3.down * 2.0f` up to `Vector3.zero`, and `SinkAndDestroy` moves it from `Vector3.zero` back to `Vector3.down * 2.0f`. The same distance is written out three times. Anyone who changes one copy and misses another gets a visible snap when an animation starts. The literals are also not adjustable from the editor. I'll route all three through one class-level `downOffset` value. It probably works best as a serialized field so designers can set it in the Inspector.

The field's declaration goes elsewhere in the class. Its default should be 2 so existing scenes and prefabs keep their current motion. A value of zero means the menu simply appears and disappears in place, and a negative value makes it come down from above instead. Neither needs special handling in the coroutines. While I'm in `Awake`, I'll drop the `(GameObject)` cast on `Instantiate`, because the generic overload already returns a `GameObject` when given one. A test should confirm three things for a chosen offset. After `Awake`, the position should equal `Vector3.down` times the offset. The rise should start from that same point, and the sink should end there.